ComputeNextPoint in the secant-method code declares a temporary `c`, assigns it the next point on a separate line and then returns it. That is more ceremony than a one-line formula needs. I'd like it tidied so the method reads plainly, with behaviour and the worked-example comment kept intact.

Right now ComputeNextPoint evaluates f at p0 and p1 into `a` and `b`. It declares `c` alongside them, assigns it p1 - b * (p1 - p0) / (b - a), and returns it. The variable exists only to be returned, so I can return the expression directly and drop `c` from the declaration. The arithmetic stays exactly the same. That includes the equal-`a`-and-`b` case the comment describes, where the division by zero yields infinity or NaN instead of throwing.

The comment's worked example refers to `c` by name. Once the variable is gone that name would dangle, so I'll call the value "next" instead and keep the numbers as they are. No callers or signatures change. Any existing test should still pin down that f(x) = x*x - 2 with p0 = 1 and p1 = 2 gives about 1.333, and that equal function values give a non-finite result.